Tests that drive the world map and the arena still have to hand test-helper calls the server state they need: the player's current progress, and the full arena standing with its magic numbers. Tests should instead read and set a shared fake server state in one place. That lets each test state only the field it cares about, such as challenges left today, and check what the server holds afterwards.

Right now the stamina test opens the world map with WarPath.OpenWorldMap(mGame, WarPath.Progress()), so every caller builds and passes progress itself. The arena test sets up the server with WarPath.ArenaServer(mGame, 100, 0, 30001, 90), a positional call where only the 0 matters to this test. The others are unexplained values that sit in the test and make it hard to read. I want the world map helper to take progress from shared server state by default. The arena test should set only GameServer.Replies.World.ArenaChallengesLeft = 0 and let the defaults cover rank and the rest.

This touches the helpers in the other files. OpenWorldMap loses its progress parameter, and ArenaServer probably gives way to the reply state that OpenArena reads. Every other caller of these helpers needs a look. Because the fake server now keeps state, the test can check more than the label. After buying challenges for diamonds it should pin "5/5" on Label_ChallengeTimes, ArenaChallengesLeft equal to 5, and a buy count of 1. That shows the bought reply actually updated the server's view and not only the UI. Shared state also has to be reset between tests so one test's 0 does not leak into the next.